Multi-account sign-in has no test coverage. Nothing checks that adding a second account while signed in keeps the first account saved, or that switching back actually restores the first account's session and signed-in state. A regression here could silently lose a user's saved login or leave the app signed out after a switch. I want a login test that runs through the whole add-then-switch flow end to end and asserts these outcomes.

The login tests cover password login and the QR flow against the test backend, and the QR test shows that the "tester" account resolves to user id 100001. The account-management path is different. It signs in, starts adding another account, signs in again and switches back, and it runs through the desktop `AppServices` rather than the bare auth services, so no test exercises it. I probably don't need to touch production code. The methods involved (`CompleteLogin`, `BeginAddAccount`, `SwitchAccountAsync`, `SavedAccountStore`) seem to exist already, so the job is to pin down their behaviour.

I'll build a real `AppServices` rooted in a fresh temp directory so settings, session storage and transfer state don't leak between runs. The session store comes from `SessionStorageFactory.CreateDefault`, with a `ClientInfo`, its own `WeakReferenceMessenger`, and an inline dispatch so nothing waits on a UI thread. That needs the `Talrovik.Desktop` and `Zalbelor.Net.Support` usings. I'll sign in through `AuthService` on `services.ApiClient`. I still need to confirm that this client reaches the same test backend the other tests use, and that "tester3" / "test-pass-3" is a valid account there. The assertions pin four things. After `BeginAddAccount`, `IsLoggedIn` is false. After the second login, both accounts are saved. After switching to 100001, the session store holds that user id. Finally, `IsLoggedIn` is true again.